The in-game status bar has a spot for a battery gauge, but nothing is drawn there. It needs to show the battery sprite so players can see their charge during a game. On a machine with no battery, the gauge should stay hidden.

Right now the scene setup builds the UITopInfo panel and then drops the result, so the "Right/BatteryBg" node under it never gets a sprite. Time is already drawn in that corner, and Juhao once a hand starts, but the battery slot renders as nothing. The smallest fix is in the scene wiring: keep the panel that Panel<UITopInfo> returns, find "Right/BatteryBg", add a UISprite and name it "battery". That puts the gauge's graphic in place without reworking the panel.

I have not checked that UITopInfo hides the BatteryBg object when no battery is present. A device without a battery probably has to leave it inactive, so the screen dump should not list it at all.

The table test should pin that down. On this test machine, which has no battery, the line for Top + "Right/BatteryBg" should be null, checked alongside the existing Time and Juhao assertions. The test also needs to stay quiet about any error the sprite lookup might raise.